The entity detail screen fills in the postal code only for developers (promotores). When a client or an owner is opened, the "Código postal" label stays empty, even though the entity has a postal code. The postal code should appear for clients and owners too, so every entity type shows a complete address.

Each entity type has its own method that loads the detail screen. All of them copy Nome, Gestor, Morada and Localidade from Global.entidade into the matching labels. Only GetPromotorDetalhe also sets cp.Text from Global.entidade.CP. Its doc comment and an inline comment note this: for clients and owners the label stays empty. The entity probably already carries CP for every type, so nothing is missing in the data. The two other loaders, around the client and owner paths, simply never assign the label.

The simplest fix is to assign cp.Text = Global.entidade.CP in those two methods, right after morada and before localidade, matching the promotor method. A shared helper that fills the common fields would reduce the duplication, but the three methods also differ in fields such as situacao and interessado. I'll keep the change narrow and consistent with how the code already looks. Once CP is filled everywhere, the promotor comments stop being true, so I'll remove the "only this variant" remark and the postal-code note in the summary. In the UI test, the client check should require the order Código postal, then 1350-100, then Localidade, then Lisboa. The promotor-specific postal-code assertion then no longer marks a difference between types, so it can go.